The filter-panel handling in this list screen refers to the view constants through a short, unqualified `Constants.View` path. When the namespace context changes, that short name resolves to the wrong thing or fails to compile. This affects F4 highlighting and focus after collapsing the filter panel. The references should point unambiguously at the shared WinForms view constants, so the screen builds and behaves the same as its sibling screens.

Today the F4 branch of the key handler checks the width of the column returned by `ScreenDock.GetColumnByLayoutPanel(Constants.View.EXPANDED_FILTER_PANEL)`. A zero width means the panel is collapsed, so it highlights Expand; otherwise it highlights Collapse. `CollapseFilterButton_Click` collapses the panel. It then calls `SelectNextControl` on the first child of the panel found by `FindPanelById(Constants.View.CONTENT_PANEL)`. Both lookups rely on `Constants` resolving through imports or the enclosing namespace. The code sits inside `Namespace SalesOrderLine_ForeignAssetConfirmedDispatch.List`, so a nearer `Constants` could shadow the intended one. Other screens have similar problems, with bare `View`, lowercase `constants`, or just `Constants`, so the resolution probably differs from project to project.

I'll fully qualify both references as `RalnoRo.WinForms.Constants.View`. That matches what the other screens get, and it removes any dependence on imports. Adding an alias import is the other option, but the line already spells out `RalnoRo.WinForms.Base.App.MainForm`, so full qualification fits the style here. The logic itself stays the same. The width check is still an exact zero test, and `Controls.Item(0)` still assumes the content panel has at least one control. A test should confirm that the project compiles, that F4 highlights Expand when the column width is 0 and Collapse otherwise, and that collapsing moves focus into the content panel.